In SphericalGPUBoids, two local variables have names that hide what they hold. One is the running boid index written into the fourth position channel during setup. The other holds a boid's x position when building the sphere mapping. Both have short, unclear names, and the second reads as if it were a y value. Readers have to work backwards to understand the code. Rename both so their names match their contents. Behaviour must not change.

In the setup loop, a counter named `ss` starts at zero. It is pushed as the fourth float of each boid's entry in `posData` and incremented once per boid. The comment already calls it a running boid index, and I'm renaming it `boidIndex` to match. Later, the mapping loop steps through `positionData` four floats per texel. It reads the first channel into `sy` and feeds it to `Mathf.InverseLerp` against `-WORLD_SIZE.x` and `WORLD_SIZE.x`. Offset `c + 0` is the x component, and the bounds are x bounds, so the name `sy` is actively misleading. I'm renaming it `xPos`.

This is purely a rename within local scope. No other files change. The values written to `posData` and `sphereMappingData` stay identical, as do the increment and the offset stepping. I need to make sure every use of each name is updated, including the declaration, the `Add` call and the increment for the index. It's also worth checking that neither new name shadows an existing field or local in the enclosing methods.

Since behaviour is unchanged, no new test is needed beyond confirming that the project compiles. A quick run-time check that the boids initialise and map the same way as before would be enough.